Supports written into the drawing, for example by the L3D import, always end up as block definitions. Some users want the support parts placed directly in model space and held together as a named group instead, when the plug-in settings ask for groups. Today the group choice does nothing. On top of that, the checks for "does a support of this name exist" and "is this a DRALAVIK support" only look at blocks. A support kept as a group would therefore be invisible to the replace-by-hanger-mark logic, and duplicates would pile up.

Right now `AddEntitiesAsSupport` logs the call and always passes everything to `AddEntitiesAsSupportBlock`. The two lookup helpers near the end of the module only know about blocks. `BlockOrGroupExists` returns `BlockExist(Name)`, and its own summary says groups are not looked up. `IsDralavikSupport` returns `IsBlockDralavikSupport`. So the group option in `My.VelvavexAcadPlugInSettings.UseGroup` has no effect on writing, and nothing could find a group-based support anyway.

I keep `AddEntitiesAsSupport` as the single entry point and branch on `UseGroup` there, so callers such as `ProcessL3D2020` need no change. The block path stays exactly as it is when the setting is off.

The new private writer does its work in one transaction:
- It opens model space for write and the group dictionary for write.
- It registers a new `Group` under the support name.
- For each part it builds the entity with `MakePartBlock`, appends it to model space and adds it to the group.
- The placement matrix is `Displacement(InsertPosition) * Rotation(Zangle in radians about Z through the origin)`. Each part is therefore rotated about the origin first and then moved, which I expect matches what the block insert does with its rotation and position; that is worth confirming against the block path. `Zangle` arrives in degrees, so I convert with `PI / 180`.
- The group gets the XData from `xDataFuncs.XdataForDralavikSupport(SupportGeneratedBy)`.

Any exception aborts the transaction and only shows a message, so a half-built group never reaches the drawing. I still need to check that the XData helper makes sure the `DRALAVIK_SUPPORT` application name is registered, because setting XData on the group depends on it.

For lookup I add a small `GetGroup` that opens the working database's group dictionary and returns the entry of that name, or Nothing. `BlockOrGroupExists` then becomes "block exists or group exists". In `IsDralavikSupport` the group is checked first. If a group of that name exists, the answer comes only from its XData: a 1001 entry whose value is `DRALAVIK_SUPPORT`. The block is checked only when there is no such group. This means a plain user group without that XData, which happens to share a name with a DRALAVIK block, reports False. I accept that, because the group is the first thing found under the name. The XData is read from the object `GetGroup` returns, after its own transaction has ended. That read path needs a careful look and a test, since it may not behave as intended outside a transaction.

Other places deserve a look:
- Anything that erases or replaces an existing support by name. `ProcessL3D2020` replaces a DRALAVIK support with the same hanger mark, and that logic probably only erases blocks today, so it may need to erase a group and its members too.
- Whether calling `SetAt` with a name that already exists in the group dictionary behaves as wanted. The replace step should remove the old group before a new one is written.

Tests should pin down the following:
- With `UseGroup` off, the block path is unchanged.
- With it on, exactly one group named after the support exists, every part is in it and in model space, and a part at a known offset ends up rotated by `Zangle` degrees and moved to `InsertPosition`.
- The group carries the `DRALAVIK_SUPPORT` XData.
- `BlockOrGroupExists` is true for a group-only name.
- `IsDralavikSupport` is true for such a group, false for a group without that XData, and still falls back to the block check when no group exists.
- A failure partway through, such as a bad part, leaves no group and no stray entities behind.